The settings test that checks "download all" re-fetches a bundle whose hash changed builds its own zip in a fresh folder under the system temp directory, and it computes the SHA1 hash inline. Meanwhile the API tests already build bundle-site zips the same way and will need the same hash. I want both test files to share one way of making a site zip and one way of computing a list hash. That keeps them from drifting apart and keeps stray temp folders out of the machine's temp directory.

Right now `DownloadAllFetchesABundleWhoseHashChanged` makes a GUID-named folder under `Path.GetTempPath()` and writes `b1.zip` there with `ZipFile.Open`, holding one `b1.unity3d` entry that says "version 2". It then writes the lower-case hex SHA1 of that text into the stored bundle list, with "|3|b1" after it. The API tests have a private `Zip` helper that does the same job under `Application.persistentDataPath/site`. `BundleUpdateFetchesOnlyMissingSharedBundles` is about to need real hashes too, so the device copy of "texB" matches the list. Without them, the hash comparison would make it fetch that bundle again.

I make `ApiTests.Zip` public and add a public `ApiTests.Sha1` that returns the SHA1 of the UTF-8 text as lower-case hex with the dashes stripped. That is the same form the settings test builds inline now. The settings test then zips into `persistentDataPath/site` and points `YPData.assetsBundleDownloadPath` at "file://" plus that folder. The temp-path version never cleaned its folder up. The persistent-data folder is probably wiped between tests by the test class's dispose, but I should confirm that. `Zip` already creates the parent directory, so the settings test no longer needs its own `CreateDirectory`. Its `System.IO.Compression`, `System.Security.Cryptography` and `System.Text` usings become unused and can go.

The test should still check two things. The device file "version 1" must be replaced after "DIALOG_DL_AUTO" is clicked, because the listed hash is that of "version 2". In the API test, "texB" must stay untouched while "csvA" is fetched.